The car in the game does nothing yet. Dragging on the screen does not drive it. The signs for getting on it never appear. Resetting a level leaves the car wherever it was. The car never digs on its own, even while the auto-drive ad boost is active.

The car should:
- steer at a steady speed in the direction of the drag, measured from where the drag began;
- show or hide both get-on signs on request;
- stop and return to its starting spot on reset;
- report auto-digging while the auto-drive boost lasts.

In CarView, StartMove, Move, StopMove, SetCountCar, InitData and Drag have empty bodies, and CheckAutoDig always returns false. Callers already use these methods, but nothing happens. The class already has fields for the transform, the two get-on signs, the car's start point and the drag start position, but nothing fills them. That is the real gap: the car has no cached references and no state that says whether a drag is in progress.

I'll cache the transform and find the "GetOnSignL" and "GetOnSignR" children in Awake. I'll record the car's local position in Start rather than Awake, so any placement done during other objects' Awake counts as the start. A private isMove flag gets set by StartMove, which also stores the drag origin, and cleared by StopMove. Drag only moves the car while isMove is true, so stray drag events before StartMove or after StopMove are ignored. Move normalizes the direction and scales it by PlayerInfo.CAR_MOVE_SPEED and Time.deltaTime. This keeps the speed independent of how far the finger has travelled. It maps screen x and y onto world x and z.

PlayerView walks in its own Update. Here, though, I move the car per Drag call. That assumes input calls Drag every frame while the finger is down, which probably holds but needs a look. A drag with no length normalizes to zero, so the car stays put. InitData calls StopMove before restoring carStartPoint. CheckAutoDig reads ADMgr.Instance.autoMechInUse. A missing sign child would throw in Awake, so the prefab names must match.

Tests should check that:
- Drag before StartMove does nothing;
- one Drag moves the car exactly speed times deltaTime;
- InitData restores the position and stops movement;
- SetCountCar toggles both signs together.